The fight-scene helper returns its handle as a nested type called just `Fight`. That generic name probably clashes or reads ambiguously next to the game's own fight-related types wherever the helper's members are imported. The handle needs a distinct, unambiguous name so the mode tests compile and read clearly.

Inside `ModeScene`, `FightScene` leaves the current scene, loads the art, builds a handle, and fills it with the boxers, the logic object, `PlayerSelected` and the win board through `PlayerLoop.LoadScene`. The handle is the nested class `Fight`, and callers such as `ModeTests` write `Fight fight = FightScene()` unqualified, probably by importing `ModeScene` statically. A bare `Fight` in that scope likely collides with, or is easily mistaken for, some other `Fight` type in the game code, which I still need to check. I'm renaming the nested class to `ModeFight`, which ties it to this helper. Fully qualifying every use would also work, but it adds noise at every call site and leaves the trap in place for the next test.

The rename touches the class declaration, `FightScene`'s return type, its optional `Action<ModeFight>` callback parameter, and the construction inside it. Members and behaviour stay exactly as they are. Every `Fight fight = FightScene(...)` in `ModeTests` must become `ModeFight`. The lambdas there pass `f` untyped, so they need no edit. The existing tests are the check: they should compile and pass unchanged apart from the type name.